When orders for several stores are processed in one run, every store after the first gets the till number and cashier of the first store, because that lookup happens only once. Each store should get its own till number and cashier so its records are attributed correctly.

Inside the per-store loop, _fdbh is set to the current store key, and then the till number (_sktno) and cashier (_skydm) are fetched from B2C_MDDYInfo only if _sktno is empty or _skydm is blank. Those fields are class-level and never cleared between iterations. So once the first store fills them, the guard is false for every later store and the first store's values are reused. The simplest fix is to reset _sktno and _skydm to null in each iteration, right after _fdbh is assigned. That forces a fresh lookup per store. I am keeping the existing guard and lookup unchanged, and I am not restructuring them into a per-store map, because that would be a bigger change than this needs.

The lookup still matches on ERPMDID with a null SHDM, since _shdm is never set here. A store without a mapping row gives a null info and throws. That used to happen only for the first store and can now happen for any of them. I'll update the comment to say the lookup is done per store. A test should run two stores with different mapping rows and check that each gets its own till number and cashier.